Two tests in AttendanceAndTaskTests, one for check-in and one for saving a task image, each repeat the same four lines. Those lines pull the CapturedImage source off a page in the navigation stack, copy its stream into memory, decode the bitmap bounds and assert the width is 980. The duplication makes the tests harder to read, and any change to how the preview is inspected has to be made in two places. I want the width check to read as a single clear assertion in each test, with no change in what the tests verify.

Right now CheckIn_RecordsTheCapturedScreen_ThenShowsTheRecordedImage and the task-image test do the same steps inline. Each finds the last ImageDisplayPage or ActionPage in the navigation stack and gets the Source of its "CapturedImage" Image. It casts that source to StreamImageSource, opens the stream with CancellationToken.None, blocks on Result, copies into a MemoryStream, and calls SKBitmap.DecodeBounds to compare Width with 980. The only thing that differs between the two is which page type is searched for. The rest is plumbing that hides what the test is really asking, which is "how wide is the preview the page shows".

I'll pull the plumbing into a small static helper on the test class that takes a Page and returns the decoded width. Each call site then does the stack lookup itself and asserts 980 against the helper's result. I'm keeping the page lookup at the call site rather than making the helper generic over the page type. That way the helper stays about the image and nothing else, and each test still states plainly which page it expects the preview on. The helper takes the base Page type, so FindByName<Image> works for both. I'll keep the hard cast to StreamImageSource and the synchronous Result. If a page ever binds a different source type, the test should fail loudly, and the cast does that. I'll add a short doc comment saying the width is that of the cropped screen, because that is why 980 matters.

Behaviour has to stay exactly the same. Both tests keep the same waits, the same 980 expectation and the same follow-up checks on State.Images and State.File. No other file needs to change. The helper needs no test of its own, since the two existing tests exercise it, and they should pass unchanged.